When the ads object is destroyed and started again, for example after a scene reload, one completed rewarded video can grant the player its reward more than once. Each rewarded view, whether from AdMob or Chartboost, should grant the reward exactly once, however many times the ads object has started.

SetupChartboostDelegate only adds HandleChartboostVideoReward to the static Chartboost.didCompleteRewardedVideo event. Every time the setup runs, another subscription stacks up, and a single completed video then fires the reward once per subscription. I am removing the handler from the event right before adding it, which makes the setup idempotent. That is simpler than tracking a "subscribed" flag or unhooking in OnDestroy, and it still works if setup runs twice on the same object. The AdMob handler has the same problem. A -=/+= pair only matches a delegate bound to the same target, so an instance method left subscribed by a destroyed object would survive the new object's removal. HandleAdmobVideoOnAdRewarded uses nothing from the instance, so I am making it static, and the delegates then compare equal across instances. HandleChartboostVideoReward needs the same check: the removal only catches the old subscription if that handler is static too.

The test should destroy the ads object and start it again. It should then show three AdMob rewarded videos and expect three rewards. Finally it should show one Chartboost video and expect exactly one more reward, for a total of four.